When a resize asks for more memory than the fixed reservation block size, the allocator reserves another block of the standard size. That block can never hold the request, so large allocations are not satisfied. A request larger than the default block size should still get a reserved region big enough to hold it, so big buffers can be allocated.

Today the parameterless VirtualReserve always calls VirtualAlloc with MEM_RESERVE and PAGE_NOACCESS for exactly VirtualReserveSize. On failure it runs GC.Collect and retries once, then throws OutOfMemoryException. Otherwise it records a VirtualReservedBlockInfo of that size in m_pVirtMem. In the resize loop, when the index reaches the last reserved block (i >= m_pVirtMem.Count - 1), it reserves one more block, and the comment says the loop then visits that block on its next pass because Count has grown. If newSize exceeds VirtualReserveSize, the new block is no bigger than the others and cannot fit the request, so the loop probably never finds a block that works.

I'll keep the parameterless VirtualReserve as a thin wrapper so other callers keep the default size. I'll add a private overload that takes the size and uses it for both VirtualAlloc attempts and for the block info. At the resize site I pass the larger of newSize and VirtualReserveSize, so ordinary requests still reserve the usual block and oversized ones get a block that fits. Rounding to page or allocation granularity is left to the OS, and I still need to check whether commit logic elsewhere assumes every block is VirtualReserveSize. A test should resize past VirtualReserveSize, expect it to succeed, and check that the new block's recorded size is at least newSize.